The code that replays a recorded show and builds the random demo show does not compile against the JSON library the project uses, LitJson's JsonMapper and JsonData. It calls JSON helpers that this library does not provide, so none of it can run.

A recorded show needs to open with its outfit, make-up, stage models, dance order, effects and face morphs. Opening it should clear its "new" mark in the saved list. The random show should load the same way. Saved record strings have to keep reading back unchanged.

The loader reads records as JsonData. When it finds the entry whose showName matches the requested name, it clears that entry's isNew flag, writes the entry back into recordStateModel.ShowRecordList, and reassigns the list so the change is stored. Each of the per-part loaders (clothes, scene models, anim order, dance effects, morphs, make-up) does the same check: if the key is present it takes the value with ToString(), otherwise string.Empty. The random show is built on gameData.curRandomVideoData and round-tripped through JsonMapper.ToJson and ToObject to get a JsonData.

Several of these calls are not LitJson API. The first is Contains(key) called directly on JsonData. LitJson implements IDictionary.Contains explicitly, which is why the character record code casts to IDictionary before calling it. The second is SetBoolean on an element. The third is a ToJson overload that takes a bool, probably a pretty-print flag from a different JSON library. The character record file's switch from GetString() to ToString() points the same way: the code is being moved onto plain LitJson.

For the key checks I'll call ContainsKey on JsonData directly. The character record code casts to IDictionary and calls Contains, but copying that here would mean adding a cast at every one of the eight call sites. ContainsKey reads the same as before and keeps each line close to its old shape. I still need to confirm that the LitJson build in the project exposes ContainsKey. If it doesn't, the IDictionary cast is the fallback.

For isNew I'll assign false through the indexer. LitJson converts bool to JsonData implicitly, and the indexer setter replaces the value in place. Setting a missing key adds it rather than failing, so an old record without isNew is also handled. For the round-trips I'll drop the bool argument and use the single-argument ToJson. Output formatting doesn't matter here, because the string is parsed straight back.

There are a few edge cases to respect. ToString() on a string-typed JsonData returns the bare value without quotes, so the showName comparison with pName and the ";"-separated part strings stay as they were. A record without showName still falls back to "-1" and will not match. ToString() on a non-string node would give a different text, but the record type stores every part as a string field, so that should not come up. The write-back into ShowRecordList is unchanged, so the change to isNew still reaches storage. The record type's field names (showName, isNew, allCloths, allMakeupTools, sceneModels, animOrderIndex, danceEffectData, morphData, animController) must keep matching the keys read here, or the lookups silently return empty.

A test through the Play harness should do four things. It should save a show, reopen it by name, and check that its stored entry now has isNew false while the other fields are untouched. It should check that each part string comes back exactly as saved. It should load the random show and confirm its morphData and the other parts survive the JSON round-trip. And it should load a record that lacks some keys and confirm the loader returns early instead of throwing.